A time-based rotate action driving several objects runs too fast: its elapsed time grows once per object every frame, so with two objects it finishes in about half the configured time. Rotation should follow real time no matter how many objects the action moves.

In Rotate, both the speed branch and the action-time branch add Time.deltaTime to m_fTimeInAction inside the per-object update. That counter belongs to the action, not to the object. So every object the action touches in a frame adds another deltaTime. The angle travelled (direction times elapsed time times speed) and the fFactor for action time both scale with the object count. The same pattern sits in Scale, Fade and Translate, so I want one shared fix in the StateAction base.

I'll add a protected helper on StateAction that keeps the frame number it last advanced on, starting from a -1 sentinel. It adds deltaTime only when Time.frameCount has changed since then. Rotate then calls it in both branches instead of adding deltaTime directly. I could keep a separate timer for each object, but that means dictionaries keyed by GameObject and still gives one clock in practice. I could also advance time outside Act, but that would touch every caller.

A zero m_fActionTime should still clamp to 1 and finish on the first frame. Rotate may stop early once the action is done, as Translate does without action time, so objects updated after the finishing one would never reach their end. That still needs a look.

A test should run two objects under a 1 s action and check that the action finishes at about 1 s. At a fixed speed, each object's angle should match what a single object gets.